Enemies that need several hits die too early, or at the wrong time. Hits on one enemy count toward the next one, so a fresh enemy can go down after a single shot because an earlier enemy was already damaged. A shot that kills an enemy also stays live for a moment while its explosion sound plays, and during that time it can still hit and damage other enemies. Each enemy should need its own full number of hits, whatever happened to other enemies. A killing shot should affect nothing after the kill, and the explosion sound should play to the end.

Right now `Bullet.sodan` is one static int shared by every Bullet instance and every enemy name. `OnTriggerEnter2D` increments it on each hit against the multi-hit enemies (dich8 and the others gated on `sodan>=3` or `sodan>=5`). It goes back to 0 only in the branches where an enemy is destroyed. If I put two hits into one enemy and then hit a different enemy of the same kind, the count is already at 2, so the third hit kills the second enemy. `Bullet1` has its own static `sodan` for the same reason and has the same flaw between enemies.

The second problem comes from how a kill is handled. On a killing hit the bullet calls `Destroy(gameObject, 0.8f)` rather than destroying itself at once, so its own `audio` can play the `no` explosion clip. For those 0.8 seconds its trigger collider is still live. Anything it overlaps in that time gets another `OnTriggerEnter2D`. That can add hits, or kill a one-hit enemy such as dich1 or dich2, with a shot that should already be spent. In the last branch the bullet is also destroyed twice, once at 0.8 and again at 0.5. The shorter delay probably cuts the explosion off early, so I'll make both 0.8 to match every other branch.

For per-enemy counts I'll keep a static `Dictionary<GameObject, int>` inside `Bullet`. At the start of `OnTriggerEnter2D` I load `sodan` from it for `col2.gameObject`. `TryGetValue` writes 0 when there is no entry. At the end I write the value back if it is above 0, and remove the entry otherwise. The existing branches that set `sodan=0` on a kill therefore clean up after themselves. The other option would be a hit-count component on each enemy, but that would mean touching enemy prefabs and scripts. The dictionary keeps the change inside the bullet and leaves all the existing threshold logic as it is. `sodan` stays public and static and now holds the touched enemy's count. Anything else that reads it should still be checked. `Bullet1` gets the same treatment with its own dictionary, so the two shot types still never add to each other's count.

For the lingering shot, I'll set `collider2D.enabled = false` right after each delayed self-destroy in the kill branches. The bullet stays alive for the sound but can't trigger again. Destroying it at once would stop the clip, so disabling the collider is the right lever.

Edge cases: an enemy that takes some hits and is never killed by a bullet, for example because it leaves the screen, keeps a stale key in the dictionary. That is a small leak and no behavioural problem, but I'll keep it in mind. A non-killing hit on a multi-hit enemy still removes the bullet immediately, as before. The lookup runs for every trigger, even against objects that aren't enemies. Their count stays 0, so they are removed or never added.

Tests need adjusting. The shared base setup no longer has to reset `Bullet.sodan` and `Bullet1.sodan`, because the value is read fresh on each trigger. The `Hit` helper should send `OnTriggerEnter2D` only when the receiver's own collider is enabled, as the engine would. Then a disabled killing shot behaves realistically in tests. The enemy-hits theory should first put one fewer than the lethal number of hits into a second enemy of the same name. It should then check that the target still takes exactly its own number of hits to die, that the other enemy survives, and that the score is right, for both the standard and the spread shot.